Two config readers fail to read back values that were stored through the same class. A named colour saved as ":Red" comes back wrong, because too many leading characters are dropped before the name lookup. A double written to the registry as text fails when it is read again. Saved values should read back exactly as they were written.

In GetColor, a value that starts with ":" is treated as a named colour. The code then takes Substring(3) before calling Color.FromName. The prefix is one character long, so ":Red" is cut down to "d". FromName does not know that name and gives back a colour that is not Red. The fix is to skip exactly the one-character prefix with Substring(1). The "RGB:" branch comes after this check and has its own prefix, so it stays as it is.

The registry GetDouble casts GetValue(valueName) straight to double. Only a boxed double survives that cast, but the existing comment says SetValue(double) stores a string. So every value written by this class throws on read. I could change the writer to store a binary value, but existing settings are already stored as text. So I convert on read with Convert.ToDouble instead of casting. That handles the string, and it still accepts a boxed numeric. Convert.ToDouble uses the current culture, which probably matches how SetValue formats the number, though that needs a look. A test should check that a value stored as ":Red" comes back as Color.Red and that ":Green" round-trips through SaveFile and a reload. It should also check that a registry double set through SetValue reads back equal.